The angle editor's key handler and the repository browser's drag-drop and rename handlers refer to WFC names that don't resolve, so the code doesn't build. Tab or Enter should still commit the typed angle, and Escape should still cancel the edit.

Today the key handler reads keyEvent.keyData and compares it against Key.TAB, Key.ENTER and Key.ESCAPE. Tab or Enter calls addAdditionalAngle, the same path the leave handler uses. Escape raises the insideChange guard before the temporary editor and its placeholder row are removed. The Key constants probably don't resolve against the WFC UI package in use, and the same kind of mismatch appears elsewhere. The repository browser uses DragDropEffects and MouseButtons where singular names are needed, and it calls cancelEdit() where it has to set a cancelEdit field.

In this file I'm qualifying the constants fully as com.ms.wfc.ui.Keys.TAB, ENTER and ESCAPE rather than adding an import. A bare Keys might collide with another type in scope, and the full name is unambiguous. The branching logic and the insideChange early return stay exactly as they are. A test should confirm that Tab and Enter each add the angle once, that Escape removes the editor row, and that no key does anything while insideChange is set. Other files in the project probably have the same pattern and are worth checking.